The "table:" summary line prints its tag=count pairs in whatever order the objects happen to appear in the scene. That makes the output differ between runs of the same scene and hard to compare or assert on. The pairs should come out in a stable, predictable order.

The summary walks Engine.objects, leaves out the tags in notOnTable (Untagged, MainCamera, Floor), groups the rest by tag and appends " tag=count" for each group. GroupBy keeps first-seen order, so the sequence of pairs follows the order of Engine.objects. That order probably depends on how the scene was built or what was created or destroyed earlier. Two states with identical contents can therefore print differently, which breaks any string comparison of this output.

I'll sort the groups by their key before appending, so the pairs come out alphabetically by tag. Sorting only the keys is enough, because each tag appears once and the counts are unaffected. The "under" lines that follow still come out in object order. If those turn out to matter for comparisons too, they need their own look. A test should build the same set of tagged objects in two different creation orders and check that the "table:" line is identical both times and sorted by tag.